Applications using the chatbot client library can manage the chatbot's knowledge, but they cannot chat with a chatbot. There is no way to open a chat session, send a message and read the reply, list past conversations (with an optional search term), or fetch a conversation's messages through the ChatBot integration chat API. This support is needed. It must send the same user bearer token and UnitId header, use the same JSON conventions, and report failures the same way the knowledge client does, so callers see one consistent behaviour.

ChatbotKnowledgeClient already has the plumbing a chat client needs. JsonOptions writes camelCase and reads without regard to case. CreateRequest attaches the user's bearer token and the UnitId header, and it throws ArgumentException on an empty token. EnsureSuccessAsync turns a non-success response into an exception that keeps the status code. EnsureTrailingSlash keeps relative paths appended to the base address instead of replacing its last segment. All four are private static, so a separate chat client cannot reach them.

I could copy these helpers into the chat client, or pull them into a shared base class. Copying means the two clients can drift apart on token handling or error messages. A base class is more restructuring than this needs. So I'll change the four members from private to internal and bring them in with a static using from the new chat client in the same assembly. The knowledge client's behaviour doesn't change, because only their accessibility changes. Making them internal also lets them be called from elsewhere in the assembly, which is an acceptable cost.

The chat client sets its base address through EnsureTrailingSlash only when the URL isn't blank. It serialises request bodies with JsonOptions and must throw InvalidOperationException when the JSON answer is null. Tests should pin down the exact paths and query strings. A q parameter should be trimmed and escaped, and a blank q should add no parameter. The conversation id should be escaped in the path, the camelCase request bodies should match, and a "null" response body should throw. Reusing the helpers should keep bearer token and UnitId handling identical, though I haven't written a chat test that asserts those headers.